When someone presses OK in the expiry-date dialog for a file that is not shared, the dialog still reports a changed share with the new expiry date. That can end up treating an unshared file as shared. Pressing OK on an unshared file should change nothing, so the file stays unshared.

Right now HandleOkClicked always builds a new ShareFileInfo from the current file's fields plus the picked expiry. The expiry is converted with host.ConvertLocalUtcToServerUtc. The copy is then presumably passed to ChangesApplied. Nothing checks file.ShareType first. So a file whose ShareType is ShareType.NoShare still produces a "changes applied" event carrying an expiry date, and listeners probably act on it as if a share existed.

The simplest fix is to return early from HandleOkClicked when file.ShareType is NoShare, so no copy is built and no event is raised. I prefer this to making every subscriber filter out unshared files, because the dialog knows the share type and is the natural place to decide. I'll update the ChangesApplied doc comment so it says the event fires only for shared files. I still need to check whether the rest of the handler does anything else, such as closing the form, and whether an early return skips it. A test should confirm that OK on a NoShare file raises no event and that a shared file still raises it with the converted expiry.